When a save is loaded, buildings that were still under construction do not keep their saved remaining build time; they come back with the wrong timer. A reloaded construction site should resume with exactly the time it had left when the game was saved.

Right now SpawnBuilding applies buildTimeRemaining to buildingSite near the top, before object states are restored and before ObjectPlaced runs. But ObjectPlaced is what may create the building site and start construction. So at the moment the saved timer is applied, buildingSite is probably still null and the call is skipped. Or, if a site already exists, starting construction afterwards likely resets it. The existing comment even says placement may create the site, so the ordering contradicts itself. I will apply the saved timer after ObjectPlaced, guarded by the same setBuildTimer and buildingSite check. I prefer this to passing the timer into ObjectPlaced, which would widen that method for a single caller.

The spawner also has to say whether construction should start. FlockObjectSpawner will pass serializedObject.isUnderConstruction as a new final argument, which probably maps to startBuilding. Finished buildings should then create no site, and the null guard covers them. A test should save a building partway through construction, reload it, and check that the site's remaining time matches the saved value.